In the laser-3 edge scan, the code that reads the red channel of each pixel in the left and right border columns carries explicit int casts that do nothing. They clutter the loop and make readers wonder about a conversion. Tidy them away without changing behaviour.

Both loops walk rows from Height / 4 up to but not including 3 * Height / 4. One loop reads the left border column and the other reads x = Width - 1. For each row they take img[y, x].r, cast it to int, and fold it into laser3left or laser3right with Math.Max. The cast is probably redundant. If the r field is a byte or another type that widens implicitly to int, the assignment to tmp already converts it, and dropping the cast gives the same value. I still need to confirm the type of r before relying on that. If it were a float or double, removing the cast would not compile, so the compiler would catch that case rather than letting it pass silently.

I keep tmp and the Math.Max calls as they are, so the scan range and the results are unchanged. A regression test should check that laser3left and laser3right still equal the maximum red value in each border column over that row range, including a column whose peak sits on the first or last scanned row.